The mini-game tests (WormHole, MineSniffer, SlidingTile) each hand-build their own copy of a window prefab. Every component is rebuilt piece by piece through reflection, including the window shell, the pooler, cells, leaderboard rows, digit displays and tiles. That copy can drift from the real window layout the host provides. The tests should open each game in the same window the host builds and change only the one value a test cares about: the wave list, the board size and mines, or the shuffle count. Shared helpers for creating objects and children should come from the host's scene helpers, not from the test kit.

Today MaxDesktop takes a dictionary from software type to a prefab GameObject. It uses the keys to ship desktop shortcuts and passes the whole dictionary to DataKit.OpenDesktop. WormHolePrefab, MineSnifferPrefab and SlidingTilePrefab each call DataKit.WindowPrefab and then wire dozens of private fields by name. The ship, game manager and pooler get wired for WormHole, the cell and row prefabs and the three-digit displays for MineSniffer, and the tile and grid for SlidingTile. This is a second, test-only description of each window. It has to be kept in sync with the controllers by hand, and it duplicates work the host already does when it builds its scene.

The host side now provides SceneParts, with NewObject and Child, and a WindowPrefabs registry whose Of<T>(softwareType) returns a component on the host-built prefab. DataKit.OpenDesktop no longer takes prefabs. So MaxDesktop only needs the list of programs to put shortcuts on the desktop, and I can make it params DESoftwareType[]. Calls like MaxDesktop(new()) become MaxDesktop(). The MusicManager creation in MaxDesktop goes away, probably because the host's desktop now brings its own. I'd still check that nothing here expects a second instance.

Some per-test knobs still matter. For those I write small mutators that reach into the host prefab after MaxDesktop has run and before the window opens. WormHoleWaves fetches the game manager's initialLevels list and replaces the first level's waves. MineSnifferBoard sets width, height, mineCount and mineSnifferSpecialIndexes. SlidingTileShuffles sets shuffleMoves. Order matters here: the mutation has to happen before OpenShortcut or OpenSlidingTile instantiates the prefab, or the clone keeps the defaults.

WormHoleWaves assumes the host prefab has at least one initial level; index 0 would throw otherwise. That is acceptable for a test helper. The WormHole tests that passed no waves before now keep whatever level the host ships. Those tests are about the leaderboard and tickets rather than projectiles, but I should confirm they still behave. The MineSniffer and SlidingTile tests now inherit host defaults for every value other than the ones they set, rather than test-chosen values. That is fine only where the test doesn't read them.

Other code has to change with this. DataKit loses NewObject, Child, BlankProgram and WindowPrefab. BlankProgram's SessionData accessor becomes a static DataKit.SessionData(WindowController), which SaveDataTests uses on the reopened window. SaveDataTests and SettingsTests switch to the unqualified NewObject/Child via using static Host.SceneParts. In this file, both using static Host.BootScene and using static Host.SceneParts are imported. An unqualified Child would probably be ambiguous, so I qualify it as SceneParts.Child and keep a local generic Child<T> that adds a component. The Prefab, NewSprite, Sprites and Display helpers go, since only the deleted builders used them. Shown still reads digit sprite names. It now depends on the host's digit sprites being named for their digit, which I need to verify.

The existing tests remain the checks. A WormHole round with two quiet seconds then one projectile should still hit the ship. The MineSniffer boards of 5×5 with 3 mines, 3×1 with 1, and 4×4 with 2 plus secret cells should still reveal, flag, lose and find secrets. The sliding puzzle should still have 9 tiles and stay consistent after 100 shuffles. If these pass against the host-built windows, the assertions now cover the real layout rather than a test copy of it.